When a tower visit has in-game cinematics queued and the last one in that list was already seen, the new ones play but the game never moves on to the tower. The player is stuck. The tower should be reached once the unseen cinematics finish.

In PlayInGameCinematicState, the branch reached when no further cinematic gets activated only calls m_oTransitionTo.changeToMe() under one of two conditions. Either m_aoPlayedCinematics is null or empty, or the last played entry equals the last element of m_aoInGameCinematics. If that final cinematic was already done, it is skipped and never lands in the played list. Both conditions are then false and the transition never fires. Tracking "the last unseen one" instead would just move the same fragility. I'd rather transition whenever that else branch is hit. I still need to confirm that this branch is only reached once nothing is left to play, which is probably the case since it follows the activation of a new cinematic.

For the test, the HubScene.towerCinematic helper needs to return its PlayInGameCinematicState so extra cinematics can be appended to it. The test marks "xander_speaks" as done and queues it after "first_visit" and "ayanur_arrives". It then runs until the formation is enabled and running, within 600. After that it clicks the start-run button and checks that the done list reads xander_speaks, first_visit, ayanur_arrives, with no exceptions.